The app session module's persisted state has no serialization coverage. Today only the emulator installer state is checked for round-tripping. We want assurance that the app session module state, including its per-session records with launch request, Android user token and a running state, survives a write and a read unchanged. Without this, restored sessions could silently lose data.

The test class already has a `RoundTrip` helper. Existing facts use it on emulator installer states and check both equality and the oneof `StageCase`. The app session module state, `AppSessionModuleState`, is persisted too, but nothing checks that it comes back intact. It nests a map of `AppSessionState` entries. Each entry holds a `LaunchGameRequest`, an `AndroidUserToken` from the Play Games Android users API, and a oneof state. So I need imports for both the AppSession namespace and `Google.Play.Games.Service.AndroidUsers.API`.

I'll follow the installer test's pattern rather than write a new harness. I build one module state with `IsMultiWindowEnabled` set and one session keyed "s1", with its nested messages filled and the `Running` case set with `IsVisible`. The test should pin down that the whole message compares equal after the round trip. It should also check that the map entry's `StateCase` is still `Running`, because equality alone wouldn't clearly show that the oneof case survived. A single session is enough here. Other oneof cases could get their own tests later if the state gains variants worth checking.